The activation panel test accepts any of four error states when the Activate button refuses a key. It cannot tell which check refused it, so a change in which error the panel shows would go unnoticed. The test should pin the exact error screen the panel shows here. It should also cover the separate refusal from the licence back end, which this environment never reaches through the button.

ShellTests opens the panel the way MainUserControlViewModel does: it creates a new SerialNumberValidationViewModel, raises OnActivateNowEvent and then executes SerialNumberActivationCommand. It then asserts that ErrorOneState, ErrorTwoState, ErrorFourState or ErrorSixState is set. The header comment explains why the assertion is so loose: under Mono the connectivity check refuses first because there is no Windows Internet API, while on Windows the back end refuses. Under Mono the outcome is fixed, so I can assert ErrorOneState alone. That turns the loose check into a precise one. The other assertions stay as they are: no success screen, key entry still shown, activation still enabled, and the panel not closed.

That leaves the back-end refusal with no coverage here. I want one extra check that the back end's refusal maps to code 4, the fourth error screen. CheckForSerialNumber is private. Widening its access or adding InternalsVisibleTo would change product code only to serve a test, so I call it through reflection on the same panel with a sample key and an empty second argument, and expect 4. The reflection lookup is by name, so a rename would surface as a null method and a failing test, which is acceptable. This needs a System.Reflection using. The header comment should drop the platform detail that now lives next to the assertions.